Choosing "create room" in the main menu's pre-battle popup should close the popup and leave the battle button usable. The behaviour should hold even when no BattleRoom scene gets loaded, so the menu never ends up stuck with a disabled battle button.

The existing menu test already checks one thing: each button press in a popup shuts it, leaving curr_prompt_open at NONE and IsBattleButtonDisabled false. The pre-battle popup's CREATE_ROOM path has no such check yet. That path probably leads toward the BattleRoom scene. If it disables the battle button and then relies on a level change that doesn't happen, the menu is left locked. I want the test to pin down that this doesn't happen.

I'll extend the same test rather than add a new one, since it already has the menu set up and cleans up in its finally block. The steps are: call BattleOn and assert the popup is PRE_BATTLE_ROOM. Then pass CREATE_ROOM to PopupWindow_ActionBtn_Callback. Then assert the popup is NONE and the battle button is enabled. I'll also record Application.loadedLevelName before the call and check it is unchanged afterwards, because from this test no scene load is expected. Whether the callback code needs fixing to meet these checks still needs a look.